Two test classes each keep their own private copy of a helper that writes a map's parts to a temp XML file, loads it and runs it. The copies have drifted apart: one clears the probe log first, the other does not. Tests should share one version so they behave the same.

In this test file, Run writes the parts wrapped in a map element with a runs attribute to a temp file. It loads the file with MapModule.LoadFromXML, deletes it in a finally block, executes a Runtime for map.NRuns and returns the map. The other test class has a private Run with the same signature that also clears Probe.Log before it starts. So tests in this file that check the probe log may see entries left by earlier tests. Two copies that drift apart is the real cause.

I am deleting this private copy. The other class's Run becomes internal and gets a doc comment, and calls here will use that one. I am not making this copy the shared one, because it lacks the log reset. Each call site here now needs the class-qualified name. I still need to check that the other body writes the same map XML. A test should check that the probe log is empty at the start of each run.